When watching someone else's PvP battle, the main game screen offers no way to applaud or to skip ahead. Each turn waits the full recorded thinking time before playing. The end-of-watch report also carries no applause. Viewers should be able to clap during a turn and skip the waiting. The server should receive the number of claps for each turn when the watch ends. Without this, spectating is slow and passive, and the applause data is lost.

Today the main game page handles buttons such as btMenu. Its Update only acts during the INPUT phase. It never shows anything specific to watching. The phase manager's end-of-turn cleanup adds the turn count and updates speed order, but it records nothing for spectators. The END_WATCH call in MGNetWork sends its param without any applause data. The pieces needed are all on MGManager.WatchManager. AddApplause counts a clap, SwitchIsTimeSkip toggles skipping, SetListApplause closes off a turn's count, and ApplauseCountDic holds the per-turn totals. They just aren't connected to anything.

I'll add a WatchingButtons group to the page and show it only when WatchManager is non-null. Its btApplause routes to AddApplause and btSkip routes to SwitchIsTimeSkip. In the turn-end cleanup, before AddTurnCount, I call SetListApplause when WatchManager exists, so the claps land under the turn that just finished. For END_WATCH, I serialize ApplauseCountDic with MiniJSON as "handclap_list". Non-watch battles must stay untouched, so the buttons only show, and SetListApplause is only called, when WatchManager is non-null. Claps on turns with no taps should still appear as 0.

The test enters a watched battle and waits for INPUT. It taps applause twice and checks that TurnCount is still 0, which shows the claps belong to the first turn. Then it taps skip. The battle must finish within 250 frames, while the comment puts the thinking time at 300 frames per turn, so a pass proves skipping works. The single endWatch request must carry handclap_list={"0":2,"1":0,"2":0}.